The shared form helper's lookup of a form's designer item by name only finds properties. Controls the designer declares without WithEvents are plain fields, and members declared privately on a base form are missed too. The lookup then fails with an unhelpful null reference. Because of this, test classes keep their own copies of a field lookup and of a "open this dialog, drive it, close it" routine. One name-based lookup should work for fields, WithEvents fields and properties, including those inherited from base forms. The dialog-driving routine should be shared so every test class uses the same behaviour.

Today `item` calls `GetProperty` with public, non-public and instance flags and calls `GetValue` on whatever comes back. That works for WithEvents controls, because VB backs them with a property over a `_name` field. A control the designer declares without WithEvents is just a Friend field, so `GetProperty` returns Nothing and the call ends in a NullReferenceException that does not name the missing item. Private members declared on a base form are not returned for a derived type either. That is probably why DeviceJobTests grew its own `fld` helper that walks base types looking for fields.

I'll fold both behaviours into `item`. It walks from the runtime type up through `BaseType` using `DeclaredOnly`, so every level's private members are visible. At each level it tries the field by its own name, then the `_name` backing field, and only then a property. Reading the backing field of a WithEvents control gives the same object as its property, so preferring fields is harmless and also covers plain designer fields. `DeclaredOnly` keeps each level's search to its own members. When nothing matches, it throws a MissingFieldException carrying the owner's type name and the requested name, which says far more than a null reference does. The dialog-driving routine moves here unchanged from DeviceJobTests. It captures any exception from the action and rethrows it with `ExceptionDispatchInfo`, closes the form if it is still visible with no DialogResult, and asserts that the driver ran exactly once. DeviceJobTests then drops its private copies and uses the shared ones. Other callers of `fld` still need a look.

Tests should cover a plain designer field, a WithEvents control, an ordinary property, and a member declared on a base form, all found by name. An unknown name should throw MissingFieldException. For the routine, a failure inside the action should surface as that same exception, and a click that never opens the dialog should fail with "did not open".